Picking a name in the DB tree does not reliably bring that object up in the object editor. When the dispatcher reports that the DB object changed, the editor should load the object the tree names (the right data type, unit and name) and show it. Before switching, it should save the object it currently holds so no edits are lost. If the named object no longer exists in its unit, nothing should be loaded and the current object should stay. This matters because the tree is the main way users move between objects.

Today a tree name node turns itself into a qualified name by wrapping only its bare name in a GKQName. The data type and unit that the node knows, through QDaTyId and Unit from its type node, are dropped. Anything downstream that loads an object from that name, such as the editor's OnDBsObjChanged path, therefore has no way to tell which unit or type to look in. I will have ToGKQName build the GKQName, then call Module1.Initialize with the node's QDaTyId and Module1.SetUsage with its Unit before returning it. The other approach would be for the editor to dig the type and unit out of the tree node itself. Fixing the conversion is better because every consumer of ToGKQName gets a complete name.

Once the type is actually stored in the name, it has to be read back correctly. Module1.GetDataType reads an int at a fixed offset from the KQName pointer, and the offset it uses now, 44 bytes before the pointer, does not match where the data type ends up. I am changing it to 48 bytes after the pointer. Before relying on that, I still need to check the KQName layout and the code that Initialize writes with, and I should check for other accessors that use the same kind of hard-coded offset.

For the editor, the behaviour I want is this. On a change notification it first saves its current object, then tries to load the named one. If the load fails, ActiveObj stays as it was. The edge case that matters is a name that has disappeared from its unit between the tree being built and the event arriving. That must neither clear the editor nor leave it holding a half-loaded object.

The tests should build the node the way a real tree does. The helper expands a GQDBsRootDataNode for a unit, walks its type-name nodes and picks the name node under the wanted QDaTy. The first test adds a KQDBSta "ST1" in the Undefined unit, wires a GQDBsEvntDispatcher to a GQEditObjPage shown on a form, fires the event and checks two things: ActiveObj is a GKQDBSta, and its name is "ST1". The second test uses the _BOOLEAN unit so that the unit actually has to travel with the name. It loads S1, deletes both S1 and S2, then fires the event for S2. It checks that ActiveObj is still S1, that S1 is back in the unit because it was saved before the load attempt, and that S2 is still absent.